The time-setting script assigns the round's seconds (`sn` on the `Zamansayac` component) in a long nested if/else chain by level band, and every assignment is wrapped in a redundant extra pair of parentheses. The same clutter appears in the check that decides whether the last-seconds countdown keeps running. It makes these already deep blocks harder to read and review. Please tidy these expressions so they read cleanly, while keeping behaviour exactly as it is: every band gives the same seconds, and the countdown stops under the same conditions.

The script walks a stored `level` through nested if/else blocks, one per band, and writes a fixed value into `sn` on the `Zamansayac` component fetched from `genelkodlar`. Levels 1 to 9 get 11 seconds, 10 to 24 get 13, and so on up to 40 for 1,000,000 and above. A level of 0 or below matches no band and leaves `sn` alone. Each of those fourteen assignments is written as three layers of parentheses around a cast and a `GetComponent(typeof(Zamansayac))` call, then `.sn`.

Only two of those layers do anything. The middle pair, around the cast and the call, is required. In C#, a cast written directly before `genelkodlar.GetComponent(...)` applies to the result of the call, but `.sn` would bind tighter than the cast. So `((Zamansayac)genelkodlar.GetComponent(...)).sn` is the minimal correct form. The extra outer pair adds nothing, and it makes every line in an already deeply indented block look like it holds some grouping that matters.

I could go further here. The code invites it. I could fetch the component once into a local, flatten the nesting into an else-if ladder, or replace the whole chain with a table of thresholds. I'm deliberately not doing any of that now. Each of those reshapes the control flow or the lookup, and each would need its own careful review of the band boundaries. What I want here is a change that anyone can check at a glance: the same statements, in the same order, with the same values, minus the noise. Dropping only the redundant outer parentheses gives me that.

The edge cases are about precedence, not game logic. I must keep the inner parentheses, or the member access would attach to the uncast call result and fail to compile. In the `Sonsaniyeler` coroutine, the condition compares `sn <= 0.5f` and `oyundurum == 4` on the `Oyunkontrol` component, joined with `||`. There, each operand of the relational and equality operators is a primary expression once the cast is wrapped once. Removing the outer layer therefore cannot change how `<=`, `==` or `||` group. The empty then-branch stays, and so does the `else` that sets `sonsaniye = 1`. That empty-branch shape is a separate readability question I'll leave for later.

Beyond these two files, the same triple-parenthesis pattern probably appears wherever else components are fetched this way. That still needs a look across the project, but it is not required for this change to be correct. Nothing about the serialized fields or inspector setup is touched, so scenes and prefabs don't need updating.

A test should pin down that behaviour is identical. For `Saniyeayarla`, check the value written to `sn` at each band edge: 1 and 9 give 11, 10 gives 13, 24 and 25 sit on either side of 13 and 15, and 999, 1000, 1999 and 2000 likewise sit on their band edges. 1,000,000 gives 40. Also check that 0 and a negative level leave a preset `sn` untouched. For `Sonsaniyeler`, after the one-second wait, the chain should stop when `sn` is exactly 0.5 or lower, or when `oyundurum` is 4. For `sn` just above 0.5 with any other state, it should set `sonsaniye` to 1. A clean compile is itself part of the check, since a misplaced parenthesis would surface there.